The checker for table cell shading gives full marks whenever the expected colour string is non-empty and the document has table cells, whatever colour those cells actually have. It should award the score only when a cell's shading background colour matches the expected value. Otherwise wrong answers are graded as correct.

Right now the predicate passed to TableCells is `(c, i, j) => true`. Any cell satisfies it, so as long as strnew is non-empty and the document has a table, fltScor comes back. strnew is already worked out above. For the "自定义" case it is built numerically from the three 3-digit pieces of strNew2 at offsets 4, 7 and 10, giving r + g*256 + b*65536. So the comparison I need is already half built. The predicate just ignores it.

My fix is to compare c.Shading.BackgroundPatternColor.ToString() with strnew inside the predicate. I'm comparing strings so that a numeric custom colour and a named colour go through the same path. For that to work, the other branches that set strnew probably have to produce the same form that ToString gives for the colour enum. I still need to check them. A test should cover three things: a table with the right shading scores, one with different shading returns 0 and writes the error, and a custom RGB colour matches its computed value.